When the register is reconciled against the jig design files, an entry whose barcode is empty gets dropped. That happens even though its design file still exists, and its remarks go with it. Such entries should stay in place with their remarks kept and should be given a barcode, so that users do not lose notes they typed in.

Today Reconcile rebuilds BarcodeDataDetails by keeping only details where Barcode is not null and whose Name matches an existing design file. A detail with a null barcode is discarded even when its file is present, so its Remarks are lost. The removedDetails set is worked out from file names alone, so such a detail never counts as removed either, and it simply vanishes. The fix is to filter on file names only. Presumably a later step in Reconcile issues barcodes to entries that lack one, starting from LastIssueBarcode, but I still need to check that it does. The count is rebuilt from the filtered list, so that stays consistent.

The test should set the existing entry's Barcode to null and give it remarks. It should set LastIssueBarcode and add an entry for a name with no design file, then reconcile. It must then assert that the same object is the single survivor and now has a barcode, and that the remarks survive Save and reload. The delete path in the form needs its own test showing remaining rows keep their remarks.